The Pastel (Sage) and Xero payment export still depends on the old core-exports helper for its payment-type numbers and its mapping lookups. Those no longer match the shared payment-type enum or the GL-code mappings the export now receives. As a result, payments, supplier payments, retained credits, gratuities, commissions and refunds can fail to find their mapping. Refunds can also land in the wrong bank account. The export should work only from the shared payment types and the GL-code mappings, so each line finds its mapping and bank account and gets the correct payment method.

Today this export pulls `PaymentTypes` in through a static import of `GarletorCoreExports`. Every comparison, from the `listCash`/`listCreditCard`/`listBankTransfer`/`listCommissionsPaid` filters to the long if/else chain that picks `PaymentMethods`, uses that enum. Each line type finds its mapping by matching `GLCtrlLookUp` against the line's `GLCode` together with `TranType`. When a mapping has `RefundBankCtrlID > 0`, the refund's bank mapping is found by comparing another mapping's `GLCtrlLookUp` to that ID.

The mappings are now GL-code rows, the Pastel mapping over `SdlGLCodes`, which carry a `GLAccount`, a `PaymentTypeID` and an `ExpenseTypeID`. The line's kind is worked out from those IDs in the same order the line items sort by `TransType`. `GLCtrlLookUp` has no place in that model. The line items' `GLCode` comes from `SdlGLCodes.GLAccount`, so matching on `GLAccount` plus `TranType` is the natural key. `RefundBankCtrlID` points at a payment type, not at a control lookup, so the refund bank mapping has to be found by `PaymentTypeID`.

I'm dropping the static import and using `Infrastructure.Common.Enums.PaymentTypes` everywhere, since the shared enum is the single source of the numbers. I'm writing it fully qualified rather than adding a using. There is probably another `PaymentTypes` reachable in this namespace, and a short name could silently bind to the wrong one. The export's own names go into the shared enum rather than into a local copy. `EFT`, `RefundsPaid2` and `RefundsPaid3` become aliases of bank transfer, card refund and bank-transfer refund. The report and paid-out variants take the next free numbers. A private duplicate enum would just recreate the drift I'm fixing.

The aliases create an edge case in the method chain. `EFT` and `BankTransfer` are now the same value, so the `EFT` branch always wins and `BankTransfer` is never reached. Both give `PaymentMethods.EFT`, so behaviour holds. The same reasoning applies to `RefundsPaid2`/`RefundsPaid3` in the refund branch and in the refund method selection. The new report numbers probably never occur as real payment IDs, which needs a look, but unmatched IDs fall back to `PaymentMethods.Cash` as before.

The mapping is a struct, so `pMappings.Find` on a missing refund bank returns a default value rather than null. In that case the bank account ID and guid silently come out as defaults instead of throwing. I'm leaving that behaviour alone, but it is worth knowing when a refund posts without a bank. The Pastel/Xero special case that empties `listRetCredits` is unchanged.

Elsewhere, the mapping type needs its computed line kind, and the payment-type enum needs the new members. The cash-on-hand screen's `paymentTranType` should use real payment type constants, and the payments query should return the GL account per transaction. Any other caller of `GLCtrlLookUp` or the old static import still needs a look.

Tests should check several things:
- A payment line with a given `GLCode` and `TransType` finds the mapping whose `GLAccount` and computed type match.
- A refund with `RefundBankCtrlID` takes its bank from the mapping with that `PaymentTypeID`.
- Card and bank-transfer refunds, retained credits and gratuities pick the first credit-card or bank-transfer mapping, or -1 and `Guid.Empty` when there is none.
- Credit card, bank transfer and cheque IDs produce the expected `PaymentMethods`.